With no beer item present, the coffee machine's upgrade-level repositioning of the beer animation can crash on a null reference. Separately, stopping effects on the beer item calls the cola effect stop instead of the beer one, so the beer effect probably keeps playing. Both need fixing.

In ClockManage, the block that repositions the beer animation for upgrade levels 2 and 3 checks only GameSetting.Machine_Coffee_Up and then writes _itemBeer.transform.localPosition. Elsewhere in the class, the effect-stopping code already guards _itemBeer with a null check, so the field can evidently be null. When it is, either upgrade branch throws. I will add the null check to both conditions rather than wrapping the whole block, so the existing if/else shape and the rule that other levels keep their position stay untouched. With _itemBeer null, nothing moves, which matches that rule.

In the stop routine, the beer item currently has StopColaEffect called on it. That looks like a copy-paste slip, so I will call StopBeerEffect instead. The method probably exists on the item's type, but I need to confirm that before building. A test should check two things: upgrade levels 2 and 3 with no beer item do not throw, and stopping effects ends the beer effect rather than the cola one.